Several CEDA data-access receivers (pricing, position, internal rate) name their message tags through the full `Ats.Message.MsgTag` path, and some still import `Ats.Message.Pricing`. That ties these readers to the `Ats.Message` namespace even though the tag set is meant to be consumed from one shared place. We want every receiver to refer to the tags simply as `MsgTag`, resolved through what the files already import, and to drop the leftover imports. Message decoding must behave exactly as it does today: same fields read, same defaults, same serializer choice.

Today each receive handler builds an ATS message from a raw MQ message. It starts `serAppType` at a per-handler default: `JSON` in the pricing readers, `ATSFEED` in the position reader, and the literal "JSON" in the internal-rate reader. In the pricing and position readers, `MSGSERTYPE` is read only when `COMPRESS` is present. In the internal-rate reader it is read when `MSGSERTYPE` itself is present. `COMPRESS == 1` selects `getGZIPString` for `BLOCKMSG`, otherwise `getString` is used. The blob is then deserialized by type, and `SENDTIME` is copied into the header. Every one of those tag references is spelled `Ats.Message.MsgTag.X`. That fully qualified spelling, along with the `using Ats.Message.Pricing;` imports, is what ties these files to the `Ats.Message` namespace.

I'm replacing the qualified references with plain `MsgTag` and removing the `using Ats.Message.Pricing;` lines where they appear. I'm not adding a new alias or a wrapper, because the files already import `Ats.Foundation.Message`. I still need to confirm that this is where `MsgTag` now resolves. I also need to confirm that no other imported namespace declares a `MsgTag`, because that would make the short name ambiguous and break compilation. The removed `Ats.Message.Pricing` import also needs a check: nothing else in those files should depend on it, such as a model or helper type.

The real risk is the values rather than the syntax. `JSON`, `JSONLIST`, `ATSFEED`, `COMPRESS`, `MSGSERTYPE`, `BLOCKMSG` and `SENDTIME` must hold the same strings under the resolved `MsgTag` as they did under the old one. The equality tests on `serAppType` depend on exact matches against what publishers send. A mismatch would leave `Body` null silently rather than throw. The internal-rate reader compares against a bare "JSON" literal, so it is only affected if the tag text differs. I'm leaving the control flow alone, including the duplicated `COMPRESS` checks. Other receivers not covered here probably use the same qualified pattern and should get the same treatment so the old namespace can be dropped cleanly.

Tests should pin down decoding outcomes rather than spelling. A message without `COMPRESS` should decode using each handler's default type. A message with `COMPRESS=1` and a `MSGSERTYPE` of `JSON`, `JSONLIST` or `ATSFEED` should decode through GZIP into the expected `Body` type. `COMPRESS` with another value should read the block as plain text. `SENDTIME` should land in `Header.SendTime`. A simple assertion that the tag constants equal their expected strings would also catch a value drift.